Printing an order receipt does not work today. The print endpoint returns an empty model, so the receipt carries no store header, order number, attendant, totals or item lines. The receipt should show the selling branch's trade name, CNPJ, address and phone, the order number and the logged-in attendant. It should list each non-cancelled item in sequence with its description, quantity, discount and net value, followed by the subtotal and the total. Without this, counter staff cannot hand customers a usable receipt.

Right now GetPedidoImpressao builds a blank PedidoImpressaoModel and serializes it unchanged, ignoring the IdPedido it receives. I need to load the COM_Pedido_Venda through the repository. If the order is not found, I return the empty model as before rather than throw. The header comes from pedido.Filial_Venda. The address joins logradouro, number, district, city name and UF with single spaces and skips empty parts. Cidade and its Uf can be null, so I guard both before dereferencing. The phone is just DDD concatenated with the number. The attendant is usuarioLogado, meaning whoever prints, not whoever sold, which I think is acceptable for a counter receipt. Money other than the item discount is formatted with "{0:#.00}". That pattern prints zero as ".00", and I'll keep it in mind.

For items I skip cancelled ones and order by Sequencia_Item. Each item's discount is the sum of Valor_Total_Descontos over its grade rows. Today that field is not consistently a line total. The discount endpoints store the unit difference without multiplying by quantity. The quantity-change endpoint never recomputes the grade totals. So those other controllers also need to change. Discounts get multiplied by QuantidadeItem. Changing the quantity recomputes Quantidade_Tributavel and the bruto, tributável and líquido totals, and derives the discount as bruto minus líquido, following the comment there ("as when the item was added").

A test should pin down a missing order yielding an empty model, and cancelled items being excluded and the rest ordered by sequence. It should check that an item with quantity greater than one and a unit discount prints the line-total discount, and that a branch without a city still gets a clean address string.